When a user presses Enter in this editor control, the pending commit args get flagged as an Enter-triggered commit. That flag can persist, so a later commit caused by focus loss is misreported as an Enter commit. Each commit should report its own trigger correctly.

On Enter, the handler sets CommittTriggeredByEnterKey to true on the pending args from EnsureChangeCommittedEventArgs(), calls CommitPendingChanges(false), and clears IsEditing. Nothing resets the flag, so if _ChangeCommittedEventArgs is still held after the commit, a later focus-loss commit reuses those args with the flag still true. Listeners then mistake it for an Enter commit, which defeats the point of the flag. The fix is to set the flag to false again right after CommitPendingChanges, guarded by a null check because the commit may have cleared or replaced _ChangeCommittedEventArgs. I also pass this.Content to EnsureChangeCommittedEventArgs so the args are created with the current value when none exist yet. That overload probably already exists, but I should confirm it does and how it uses the content.

Tests should cover three things. Listeners must see the flag as true during an Enter commit. A later focus-loss commit must see it as false. Pressing Enter when no args exist beforehand must still raise a correct event and must not throw.